When I buy one water step in the garage, I pay for a single step but the tank is filled to full. A step should add only its own amount, never more than the tank has room for, and should charge for that amount only. Paint pricing should also cope with a car that has no body.

In the Water case, usedBalance is already pro rata: water.price / water.maxAmount times value. Once the balance check passes, though, water.Amount is set straight to water.maxAmount. A small step on a near-empty tank therefore fills it for the price of one step. I first clamp value to the free room, water.maxAmount minus water.Amount, so the cost and the amount added agree. Then I add that amount to water.Amount instead of overwriting it. Setting Modifier to 1.0 and Temperature to 40 stays as it is. If the tank is already full, the clamped value is 0, so I also require value > 0f. That way a full tank charges nothing and plays no sound. The comment needs rewording to match.

A test should start at Amount 2 with a step of 1 and end at 3. The balance should drop by exactly one step's price.

In the Paint case, paintFullPrice is reset to 0 and the code then probably goes on to read body. I break early when body is null so the price simply stays 0.